The prescription viewer that opens when a visit's payment is sent depends on which section the visit belongs to, OPD or Infertility. Nothing in the menus lets a user choose that section, so infertility visits cannot be viewed with the Infertility report. The Infertility menu should offer Patient History, opening the history for that section, while the existing History item keeps OPD.

The exit test now sets GlobalClass.Proced by hand and then clicks button1 on whatever Visit(main) gives it. That only proves the viewer reads the global. It says nothing about how a user would ever set it, and from the UI nobody can. I want the section to come from the menu the history was opened through. Infertility then gets its own Patient History item, and it shares historyToolStripMenuItem_Click with the plain History item. The handler decides on the sender, so there is one code path rather than two handlers that could drift apart. The handler checks PatientRow first and only then sets Proced, so an unknown OPD number opens nothing and leaves the section alone.

The test should drive the real path. It opens the history from a menu with OPD number 3, clicks button3 on PatientHistoryView, then button1 on DiagnoseData. It goes through Infertility first and asserts the InfertilityView record-selection formula, {Infertility.OPDNo}='3'. Then it goes through plain History and asserts the "proced" parameter is "OPD". That order shows the second menu resets the section instead of keeping the first. The test name should say the viewer follows the patient history's section.